When a user corrects an MTS interface error and changes its customer/supplier, the customer/supplier the error was loaded with is lost. Other errors that still carry the old customer/supplier cannot be looked up, so related errors are left uncorrected. After a successful save, those errors should be found.

Today MtsInterfaceErrorDetailsViewModel wraps the entity. Once the user edits CusSupp, the view model holds only the new value. Anything run after the save, such as a lookup of other errors for the same customer/supplier, has no record of what the value was before. The entity-taking constructor is where the view model first sees the loaded state, so I capture entity.CusSupp there into a read-only OldCusSupEntity with a private setter. I guard against a null entity. I don't try to diff against a fresh fetch after the save, because the loaded value is already in hand and fetching again costs a call. The other constructor, which takes the navigation context first, probably needs a look to see whether it should capture the value too.

The tab's save logic, which is not in this file, has to compare the old and new values after a successful update and then call GetMtsErrorForSameCusSup with the old value. The test should pin down three things. A failed update shows "MTS interface error transaction update failed." and makes no same-customer/supplier lookup. A successful update sends the new CusSupp and PostingEntity. After that, the lookup is called with OLD1 and the list is read again.